The relation attributes on our entities use cardinality names such as OneToOne, ManyToOne and OneToMany. Those names say nothing about what the save logic actually cares about: whether the related entity is a prerequisite that must exist first, or an owned child that follows the parent. The same kind of reference is labelled OneToOne on one entity and ManyToOne on another. Relations should be classified by that dependency role so ordering intent is clear and consistent.

In this entity, DataProvider and Component are tagged ManyToOne and DisplayTemplate is tagged OneToOne. All three are references held through a foreign key (DataProviderId, ComponentId, "DisplayTemplateId"), so the owner depends on them. TransportComponentStopsFilters is tagged OneToMany and keyed by TransportComponentStopFilter.Id, so it is a collection this entity owns. The cardinality labels don't line up with how these links behave. The other entities are just as uneven: PlaylistElement is OneToOne in ParkingClip and DirectoryClip but ManyToOne elsewhere. I'll move every referenced entity to RelationType.Requirement and every owned list to RelationType.Child.

This only works if the enum and whatever consumes it change in the same pass. Every entity using the old values has to be updated together, otherwise the build breaks. Some files, probably DirectoryClip and DirectoryRoom, are also adding a Calvora.Common.EntityState alias and Added/Modified/Deleted names, so those need coordinating too. Nullable foreign keys such as DataProviderId still count as Requirement. A test should confirm that saving an entity persists its requirements before the entity itself and its children after it.